When an enemy's hp reaches zero, it doesn't stay dead. It still gets put into the Hurt state afterward. Later hits keep landing, and the state machine can walk it back to chasing or attacking while death is playing out. A dying enemy should stay dead, ignore further damage, and stop changing behaviour until it is removed.

Right now, when hp drops to 0 or below, takeDamage clamps hp to 0 and calls enemyDead(). It then falls through and sets _state to Hurt anyway, as its own comment admits. Once Hurt wears off, setState is free to recompute the state from the player distance. Nothing else stops a second hit from running the death path again. EnemyAttack is a problem too: at the end of an attack's end lag it forces State back to Aware, which would revive a dying enemy's behaviour.

I'll make Dead a sticky state. takeDamage sets Dead before calling enemyDead() and returns early, so Hurt never overwrites it. The guard at the top rejects hits while Dead just as it does for Hurt. setState skips its update for Dead as well as Hurt. EnemyAttack only resets to Aware if the enemy isn't Dead. Whatever else ends Hurt, probably a timer, still needs a look so it can't clobber Dead. A test should check that the killing blow leaves the state Dead with hp at 0, that enemyDead runs exactly once under repeated hits, and that an attack finishing after death leaves the enemy Dead.